The vehicle add/edit dialog on the Poslovi screen has no tests covering its behaviour, unlike vehicle deletion. Three things should be pinned down. Adding a vehicle must store it under the partner currently selected in the partner grid and offer existing vehicle names as suggestions. The dialog must refuse to save without a name, and cancelling must leave the database untouched. Editing must open with the selected vehicle's data and update that record in place rather than insert a new one. Without these checks, regressions in saving vehicles could go unnoticed.

The test class already drives the form through helpers. Pokreni starts the form on a known dataset. Klikni clicks a control. Odgovori registers a handler that acts on the next modal dialog. Procitaj, Izvrsi and Popis read the database and grids. Deletion is covered by BrisanjeBriseSamoOznacenaVozila, but the Auti.frmDodaj dialog, opened from LinkLabel3 for adding and LinkLabel2 for editing, is not. I want three facts tests that exercise it end to end through the real UI, the same way the deletion test does.

For adding, I first select the second partner row. In the dialog, I capture txNaziv.AutoCompleteCustomSource before typing. With the fixture I expect it to list the existing names "Golf", "Octavia", "Actros", "Passat" in that order. Then I fill every field and press btnDodaj. Procitaj on Naziv "Clio" should return the full row. Its first column is what I take to be the partner reference, and I expect 9 for that selected partner. The other columns follow in table order: name, make, chassis, registration, year, both notes and the registration date. Finally, gridVozila should show only "Clio", because the grid is probably filtered to the selected partner. That confirms the grid refreshes after the dialog closes.

The validation test presses btnDodaj with only the make filled in. Inside the handler I read greskica.GetError on txNaziv and expect "Unesite naziv vozila !!!". The dialog must still be Visible. Then I press Button2 to cancel. The vehicle count must stay at 4. I have to capture the error and visibility inside the handler, because once the modal returns the dialog state is gone.

The same test then adds a second case. A name and make only, with no registration, should store DBNull for chassis, registration, notes and the registration date, even though the date picker always holds some value. The year should default to the current year, so I compare with CLng(Now.Year) rather than hardcoding it. The partner column is 5 here, probably the first partner that is selected by default.

For editing, I select the second vehicle row and capture what the dialog shows. I expect "Octavia", "Škoda", "TMB123", the year as a Decimal 2018 (NumericUpDown.Value is Decimal), "ZG-100-AA", the date 5/6/2023, and the button caption "Prihvati promijene". I take dtpDatumReg.Value.Date so any time component does not break the comparison. After I change registration, date and first note, the row with ID 2 should carry the new values. Napomena1 should stay DBNull, and the count should remain 4, so the edit is an update and not an insert.

These tests depend on the fixture data: partner IDs, vehicle names and count, and the Octavia record. If the tests fail against the current dialog, the dialog code needs a look too. In particular, I need to check whether the date is dropped when there is no registration, whether the partner key is taken from the current partner row, and whether the autocomplete list is filled. The expected values here define that behaviour. The date literals are culture-independent in VB, so they should compare reliably against what SQLite returns, provided the column reads back as a DateTime.